The find controls on our forms, this charge ticket one included, set their label position with different names for what looks like the same "label on the left" choice (ToLeft here, Left elsewhere). I want every form to use one agreed name so the designer code stays consistent.

Right now `findItems` sets its `LabelPosition` to `FindControlLabelPosition.ToLeft`. Other forms use `FindControlLabelPosition.Left` for their find and timespan controls. Both spellings probably mean the same thing: the label sits to the left, with `LeftSideOffset` giving its width. I am settling the `FindControlLabelPosition` enum on a single member, `LabelLeft`. A plain `Left` is easy to confuse with the control's own `Left` property in designer code, and `ToLeft` is the odd one out. I could keep the old names as aliases, but that would keep the inconsistency alive. The designer would also go on writing whichever name it resolves first.

Every designer file that sets `LabelPosition` has to move to the new name in the same change, or the build breaks wherever an old member is removed. That includes files I have not opened yet, so I still need a search across the whole project. Nothing else on these controls changes. For `findItems`, the label text "Items" and the offset of 70 stay as they are. A check should confirm that the solution builds and that these forms still draw their labels on the left at the same offsets.